Some local variables in this view model have names that mislead readers. In the contact-centre call flow, the results of the confirm dialogs are plain booleans saying whether the user agreed, yet they are named as if they were tasks (copyTask, enquiryTask). In the web-build terms and conditions path, the fetched terms object is called tcs, which reads like the usual short name for a TaskCompletionSource. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The aim is to stop future maintainers misreading async code that is already subtle.

In the contact flow, UserDialogs.ConfirmAsync is awaited, so copyTask and enquiryTask already hold the bool result of the dialog, not a Task. The if statements then test them directly. The naming suggests something is still pending, and that invites mistakes like adding another await or passing the variable around as a task. The same applies in the DevicePlatform.Unknown branch. There, DataCall(DataService.GetTermsAndConditions) is awaited into tcs. In C# that abbreviation almost always means a TaskCompletionSource, but here it is the terms object whose Url is checked and opened with Browser.OpenAsync.

I am renaming to copyConfirmed, enquiryConfirmed and termsAndConditions. Each name describes the value's meaning rather than how it was produced. The "Confirmed" suffix fits a boolean that answers "did the user press OK". I am not refactoring the dialog code into a helper or changing the ternaries on DeviceInfo.Platform. That would widen a pure naming change into a behavioural one. Keeping it to renames makes review trivial.

These are locals scoped to their blocks, so nothing outside the method can depend on them. No other file needs updating. I do need to check that every use inside each block is renamed: the null and Url checks plus the Browser.OpenAsync argument for the terms object, and the if conditions for the two dialog results. I also need to confirm the new names do not shadow anything in the enclosing scope. The null check and the String.IsNullOrEmpty guard on Url stay as they are. No new test is needed. Existing tests around the contact and terms flows, if any, should pass unchanged, since compile success plus identical branch logic is the whole contract here.